When the server reports a newer build, the update popup shows only a title saying a new version is available. It gives the player no way to reach the update and no way to dismiss it. A forced update should offer one path, to the game's store page. An optional update should also let the player put it off and go on playing. Without this, the popup is a dead end in both cases.

Today UpdateGameVersionPopup's Show passes forceUpdate to UIAssistant.ShowPage as the page's context, but nothing acts on it. The page is built in Pages with only a "Title" text, so forced and optional updates look and behave the same, and neither can be left or acted on. I'll build the listener object first so the panel's buttons can bind to it. The panel gets an "Update" button that opens the store URL and a "Later" button that hides the current page. Show then toggles Later's active state from !forceUpdate and no longer passes the flag as context. Setting the button's visibility before showing seems simpler than having the page read its context. Later only needs HideCurrentPage so the title screen shows again. A StoreUrl field keeps the address configurable.

The existing forced-update test should wait on the Update button instead of the title. It should assert that GameObject.Find returns nothing for Later, and it should catch the logged "Application.OpenURL" message to check that clicking Update opens exactly the store URL while the popup stays the current page. A second test copies the UpdateCdn config into a temp directory with "true" replaced by "false". That is probably the force flag, though I should confirm nothing else in those files reads "true". The test then checks that Later appears and can be clicked, and that Play on the title screen still reaches the board.